The parts of FlightSessionService refer to the same injected dependencies by different names. The start-flight checks use bare parameter-style names such as gate, dbs, trips and checkrides. The cancel and finish paths use underscored fields with yet other names for what appear to be the same write gate, save-database factory, options and logger. Reading one part of the class doesn't carry over to the others, and it isn't obvious that all flight operations share one gate and one database. I want every part of the class to use one consistent set of names, with no change in behaviour.

The start-flight validation takes the gate through gate.EnterAsync, opens its context through dbs.CreateDbContextAsync, and asks trips for the active trip and for readiness. It goes through checkrides, which may be null, for the booked checkride and its start problems. Other parts of the same partial class reach what is probably the same gate as _writeGate or _finishGate, and the same context factory as _dbFactory or _practice. The dependencies are probably declared once and then exposed under several aliases, or the parts were written against different constructor shapes. I'll settle on a single set of underscored fields: _game for the gate, _saves for the save-context factory, _trips, and _pilot for the checkride source. The other parts get the same treatment: _options, _recorder, _economy, _logger and _news.

In this method I only rename. The null check on the checkride source has to stay, so that a missing source still yields "No checkride is booked: sign up at a school on the Pilot page first." The readiness lookup still runs only before block-out. Some related services are getting the same tidy-up, RankingService and NewsRoom among them. The constructor and field declarations need a look so that exactly one field backs each name and the old aliases disappear. The real risk is the gate. If the start, cancel and finish paths held different gate instances, one shared gate would change which operations serialize against each other. I need to confirm in the constructor that they were already the same object.

A test should pin down that start, finish and cancel still serialize on the shared gate. It should also check that the start checks keep their messages: another flight in progress, no checkride booked, and wrong checkride aircraft. The rest is proven by the build and the existing tests passing unchanged.